The backend tests leave several download and Quest behaviours unchecked. Nothing confirms that a SOAP fault with a name the Quest client does not recognise ends in an exception instead of being passed over. Nothing confirms what happens when a download's local path is a folder. HTTPS downloads are not exercised at all. I want tests showing three things about HTTPS downloads: they succeed and send our custom headers when the server is named in the accepted certificate list, they fail with a certificate validation error when it is not, and a rejected download leaves no file behind.

The Quest fault handling maps known fault names to specific exceptions, such as ServiceUnavailableException. It now throws UnknownException for any other name, carrying the fault name and message. The Quest test already checks a bad return code. I'll add a case that feeds an "InternalError" fault through the same envelope and expects UnknownException, so an unlisted fault can't quietly go back to being ignored.

The download test builds its IFileDownloader inline: logger, the X-Client header, a FileToDownloadBean with server and local paths. I now need the same setup three more times, each with a different URL, local path and accepted certificates. I'll pull it into a private Downloader helper that takes the URL, the local path and a params list of certificate names, and assigns them to downloader.Certificates. Copying the block would be the obvious alternative, but the setup would then drift between tests. While I'm in that test, I'll add a download whose local path is the test folder itself and expect UnauthorizedAccessException. That is what opening a directory as a file should raise, and it is worth pinning so the failure stays visible to callers.

For HTTPS I need a local TLS endpoint. A small server on 127.0.0.1 with a self-signed certificate for updates.othervendor.example can answer one request and keep its raw request head. The first case accepts "othervendor.example". It must download the body, and the head must contain "\r\nX-Client: backend-tests\r\n", which shows custom headers survive the TLS path. The second case accepts only "vendor.example". Textually that string is a suffix of the server's name, but it is not a whole-label match, so the download must throw CertificateValidationException. The validator's own test used to describe passing a common name that merely ends with a listed name. Matching therefore probably has to respect label boundaries now, and it also has to reject a nonzero chain-problem code. The validator test gets matching cases: "her.example" rejected for the other certificate, and "othervendor.example" accepted for the TLS certificate.

One edge I want covered is cleanup. After the rejected download, other.exe must not exist in the folder, so a refused connection can't leave a partial or empty installer that later code might run. The accepted download writes to a different path, so the two cases can't mask each other. Each TlsServer is disposed at the end of its using block, which keeps ports from piling up across runs.